The digit display code and the language pop-up use local variable names that mislead readers. The list that holds the digits of a value is called `testNumbers`, the last-digit remainder is called `quotient`, and the pop-up's horizontal spacing is called `firstYOffset` while its vertical spacing is called `betweenXOffset`. Names like `obj` and `b` also say nothing about what they hold. The wanted outcome is names that say what each value is, so the layout and digit logic can be read and changed with confidence. What players see must not change at all.

In `NumberText`, the setter splits the value into base-ten digits. Each step takes `value % 10`, stores it in `quotient`, and inserts it at the front of `testNumbers`. The list gets a single 0 for zero or negative values. It gets a leading 0 for prize values under 100. It is reversed for right alignment, and then it drives the frames of up to `maxDigits` sprites. `value % 10` is a remainder, not a quotient, and the list is the real display data, not a test. So I rename the list `digits` and the byte `digit`. In the setup loop, the cloned sprite is `obj`, which I rename `digit` as well. It sits in a separate method, so it does not clash with the byte of the same name in the setter.

The same confusion appears in `ScreenPopUpLanguage`. `firstYOffset` is multiplied into the x coordinate to choose the column, and `betweenXOffset` steps the y coordinate down each row. The names have the axes backwards. `columnSpacing` and `rowSpacing` describe what the values actually do, and `button` replaces `b`. I could go further, for example by rewriting the digit split as a string conversion or pulling the layout numbers into fields. But each of those risks a change in behaviour. A pure rename keeps the arithmetic, the 2.0 and 9.2 values, and every branch exactly as they are, and the review stays trivial.

Nothing outside these locals needs to change, because none of the renamed names are fields or public members. The one thing to check is that the new `digit` in the setup loop does not shadow anything in that method. A test should confirm that the visible output is unchanged in several cases: zero, a negative value, a single digit, a prize value below 100 with its extra leading zero, and a value longer than `maxDigits` in both alignments. For the language screen, button positions and the highlighted current locale should match what they were before.